The check that decides whether a new filter is already covered by an existing filter command treats EndsWith, StartsWith and Equals filters as matching whenever the existing value merely contains the new one. Unrelated filters are then taken as equivalent, and the wrong cached or similar command gets reused. Each operand should be matched according to its own meaning, so only truly equivalent filters are treated as similar.

In this switch over FilterOperand, each case looks through dicFilCom for an entry with the same key and a compatible operand, then compares values. For EndsWith, StartsWith and Equals the comparison is currently a.Value.Value.Contains(smlFilterItem.Value.Value). That is too loose. An existing EndsWith filter "abcX" would be said to cover a new EndsWith "bc", because "bc" is a substring, yet the suffix sets differ. Equals is worse: an existing Equals "Smith" would match a new Equals "mit". When a match is found, similarFilterCommandFound stays true, and the caller probably reuses a command that returns the wrong rows.

The fix is to keep the same key and operand checks and make only the value test follow the operand. EndsWith compares with EndsWith, StartsWith with StartsWith, and Equals uses plain string equality. I am not widening or narrowing which operands count as compatible, since that logic already looks deliberate. Case sensitivity stays as before, but only the Equals test stays ordinal: EndsWith and StartsWith with a single string argument compare using the current culture. The Contains case above this one probably needs a look, to confirm its substring test runs in the intended direction. Tests should show that an EndsWith or StartsWith filter whose value only appears in the middle of an existing value is not matched, and that an Equals filter matches only an identical value, never a substring.